The per-frame game loop calls members with unreadable names, such as the input manager's `__43` and the message box singleton `_467`. Nobody can tell from the loop what it is updating or drawing. These call sites should read plainly, and the loop's behaviour must stay exactly the same.

In the game behaviour's frame update, the loop first handles layout and then calls `g.m_inputManager.__43()` to poll input. Later it calls `MessageBox._467.Update()`, and in the draw pass it calls `MessageBox._467.Draw()`. `__43` is in fact the input polling routine. It latches presses using a 0.1 release delay. `_467` is the single shared message box. The names say nothing about either, which makes the loop hard to follow. I am renaming them at their definitions to `Update` and `Instance`. I am not wrapping them in aliases, because aliases would leave two names for one thing.

A rename has to reach every reference. That includes the assignment in Game's init, `G.ShowPopup`, and the tests that call `MessageBox._467.__34()`. Since `__34` becomes `IsActive` on the menus and the message box too, those sites change alongside. Call order and arguments in the loop stay the same. The existing menu and popup tests should still pass, with only the names changed, and the project should still compile.